ComRelator repeats the same "check the flag, call the relator, route any exception to Fwk.makeException" block four times, once each for update, GUI, pause and quit. This duplication makes the class hard to read and easy to get out of sync. Collapse it so each Unity callback stays a one-liner with unchanged behaviour.

Today each Unity message handler in ComRelator (Update, OnGUI, OnApplicationPause, OnApplicationQuit) has its own copy of the same pattern. It checks its bool flag (update, gui, pause, quit). If the flag is set, it calls the matching relator method inside a try block, and any Exception goes to Fwk.makeException. Only the flag and the call differ. I want one private helper that takes the enabled flag and an Action, and each handler passes its flag plus a method group. OnApplicationPause needs the paused argument, so it gets a small lambda instead.

The flag must still be read at call time, and the relator call must stay inside the try. That keeps exceptions routed the same way and stops them escaping into Unity. Passing relator.onUpdate as a method group reads relator when the delegate is built, outside the try. So I should check whether relator can ever be null there. If it can, a null relator would now throw outside the handler instead of being reported through Fwk.makeException, and I would switch to lambdas instead. A test should check that each callback is skipped when its flag is false, and that a throwing relator method still reaches Fwk.makeException. The config test in the framework tests changes separately and is not part of this refactor.